The logger wrapper's two-argument overloads (Debug, Info, Warn, Error, Fatal taking a message and an exception) throw when the message is null. The one-argument overloads simply skip a null message. A logging call should never crash its caller, least of all while reporting an error, so all of these should treat a null message the same way.

Each of the five `(object message, Exception exception)` methods currently calls `message.ToString()` before handing off to `LogIt`. With a null message that throws a NullReferenceException inside the logger, and the code's own comment on `Debug` admits it. This matters more now that job tasks catch their own exceptions and report them through `log.Error(..., ex)`. A logger that throws there would turn a logged failure into an unobserved task fault.

I'll pass the message object straight to `LogIt` together with the exception instead of stringifying it first. That way the null handling lives in one place, the same path the one-argument overloads rely on, rather than adding a null guard to each of the five methods. I still need to confirm that the `LogIt` overload taking an object and an exception exists and really skips or tolerates a null message. If it doesn't, that is where the check belongs. I'll also drop the now-stale comment on `Debug`. A test should call each two-argument method with a null message and a real exception and assert that nothing throws. It should also check that a non-null message is still logged along with its exception.